The labels control only updates its summary (the first label's text and background, plus related summary values) when ItemsSource is assigned directly in code. When the collection comes from a binding or a style, the summary never appears. If labels are added to or removed from the collection later, the summary goes stale. A null ItemsSource crashes the control. The summary should always match the current collection, however it was supplied and however it changes. Null should show like an empty collection.

Right now the summary is computed inside the CLR setter of ItemsSource. It calls SetValue and then checks value.Any(). If there are items, it fills FirstItemTextProperty and FirstItemBackgroundProperty from the first item. WPF bindings and styles write the dependency property directly and skip the CLR wrapper, so in those cases none of this runs. Nothing listens to the collection either, so CollectionChanged events are ignored. And value.Any() on null throws.

The fix is to move the summary logic into its own method, UpdateSummary, which reads ItemsSource from the property. I'll trigger it from a PropertyChangedCallback registered in the ItemsSourceProperty metadata, because that callback fires on every route into the property. The setter then becomes a plain SetValue. In the callback I unsubscribe from the old collection and subscribe to the new one. I use CollectionChangedEventManager instead of a direct += because a view-model collection can outlive the control, and a strong handler would keep the control alive. The summary method gets a null guard so null falls into the same branch as empty. The existing else branch probably resets the summary values already, but I should check that branch still does that.

One edge case: the default value is a single shared ObservableCollection instance created in the metadata. The callback doesn't run for a default value, so controls that keep the default never subscribe to it. That is probably fine, since the default stays empty. Tests should cover three cases. Setting ItemsSource through a Binding fills FirstItemText. Adding, removing, or clearing items updates the summary. Setting null, and swapping collections, gives an empty summary without throwing, and after a swap, changes to the old collection no longer affect the summary.